When extraction runs under a Food reserve, the simulation can push total stock above the planet's capacity. Two resources that would each fit in the remaining room on their own, but not together, are both granted in full. Extraction under a reserve should stop at capacity instead.

Near the end of the repeat check, I project the room and the gap after n repeats. The room is f2 = free − n·total. The gap is g2 = max(0, gap − n·food), so it shrinks only by the Food poured and never goes below zero. Right now ExtractionSecond runs three times against that projection: once for the before and after groups together, once for Food alone, and once for the after group. The check passes when each group gets its full amount. The trouble is that each call sees the whole f2 on its own, so no call is charged for what the other groups use. If Soil and Iron each fit in the room but the two together don't, every isolated call still reports a full pour. The repeat is then accepted and stock goes past capacity.

My fix is one call with [before, food, after], then a check that all three slots come back unchanged. This makes the combined draw compete for the same room and gap. Keeping three calls and subtracting the earlier results by hand would repeat whatever ordering ExtractionSecond already applies, so a single call is the better choice. The callers of this check still need a look in case they expected the looser behaviour. The test should set Soil and Iron to 50 each, put Food at 200 so the 10% reserve is already met, and call ExtractWithReserve with capacity 1050. It should then assert that the stock sums to exactly 1050.